When a currency sell/buy order has no accounting document ID, opening it in this edit window fails with an error because the missing ID is read directly. Such orders should open normally and be treated as having no document, with the "number of the document recorded for this order" label showing "0", just as it does when the document is missing.

At present the form fills in the user name, currency number and set date, then calls LoadFactorItem.GetAccountingDocument with CurrencyOrder_AccountDocID.Value. The comment above that call assumes every order has a document ID. CurrencyOrder_AccountDocID is nullable, though, so for an order without one, .Value throws and the window never finishes loading. The code already handles the case where the lookup finds nothing: account comes back null, DocumentPrev is set to null, and lblAccount shows "0".

The simplest fix is to check HasValue first. With a value, the lookup runs as before. Without one, account is set straight to null, so DocumentPrev and the label follow the existing missing-document path and nothing downstream needs a new branch. I am not using a sentinel like GetValueOrDefault() with 0, because that would send a fake ID to the lookup. I am also rewriting the comment so it describes the new behavior. A test should open an order whose AccountDocID is null and check that no exception is thrown, that DocumentPrev is null, and that the label ends in "0". Orders that do have an ID should behave as before. Later code that reads DocumentPrev, such as the flagShowFactor branch, probably needs a look to confirm it tolerates null.